When the staged SQLite database is read back, timestamp text with no offset suffix is still accepted. It is silently treated as a local time, so the recorded instant can be wrong. Such values should be rejected as malformed, because a timestamp must carry its offset to be unambiguous.

Right now each row's third column goes straight into DateTimeOffset.ParseExact with the "O" format and RoundtripKind. As I understand it, DateTimeOffset parsing does not require the offset part. When the suffix is missing, it probably falls back to the machine's local offset, so a string with no "Z" or "+hh:mm" loads without error as a local-time instant. Which instant you get then depends on the host, and nothing reports a problem. DateTimeOffset has no "unspecified" state, so I can't check for this after parsing.

To catch it, I'll first parse the same text as a DateTime with "O" and RoundtripKind. That call does return DateTimeKind.Unspecified when the suffix is absent. In that case I throw a FormatException saying there is no offset. Otherwise I parse as before, so the offset is still kept. I'll put this in a small helper so the row-building code stays readable. Values ending in "Z" come back as Utc and explicit offsets as Local, so both pass. Tests should check three things: "Z" and "+02:00" round-trip exactly, a value without a suffix throws FormatException, and junk text still throws from the first parse.